The masked password box used on the proxy and run-as credential screens is called VelteVanextBox. The name says nothing about what the control does, which makes the designer code and forms hard to read. Give the control a descriptive name and update every form that uses it. Behaviour must not change and the project must still build.

In this user control, txtPassword, txtVerifyProxyPassword and txtProxyPassword are declared as VelteVanextBox and built in InitializeComponent with new VelteVanextBox(). The control is a TextBox subclass that keeps the real entry in a SecureString and puts only mask characters in Text. I am renaming the class to SecureTextBox, including its constructor, the Matches(other) parameter type and its doc comments. Once the class is renamed, every reference to the old type name stops compiling, so each field declaration and each constructor call has to be updated. Another user control also has a txtProxyPassword field that needs the same two edits.

I considered keeping a VelteVanextBox subclass or alias so old references would still work. I decided against it because it keeps the unclear name in circulation, and the rename is small. Because all three fields in this control now share the new type, any code that calls Matches with txtProxyPassword and txtVerifyProxyPassword should still compile. Other places may still refer to the old type name as a string, such as resource files or designer serialization, and they still need a look. To verify, the solution should build, both controls should open in the designer, and the verify-password match check and Clear should behave as before.